Several world-map behaviours that Lua depends on have no tests pinning them down. When a new batch of NPC paths ends, any path the server no longer reports should lose its ship: the ship is freed and its map point is gone. An NPC tip should report its position to Lua every frame while live. Once it passes its end time, or Lua takes it away, it should stop reporting and switch off. A bombard tower point created from Lua should report its screen position to Lua under the view key Lua gave it, and report again only when the camera moves. The demo map cannot build tower points yet.

The existing tests already drive the map through Lua with the `InMap` fixture, `Frames` to step the game, and `CellPos` to turn cells into world positions. One of them checks that an NPC tip reports the ship's screen position as the camera moves. Nothing yet checks what happens to paths the server stops sending, or how a tip's life ends. Tower points built from Lua are not tested at all. I want these behaviours pinned through the same Lua calls the game uses, because Lua is the real caller and the contract is the sequence of Lua-facing calls.

For batch cleanup I send two paths, 21 and 22, with `AddNPC` and close the batch with `OnAddNPCEnd`. Then I send only 21 and close again. Path 21 must keep an active ship. Path 22 must be gone: `GetNPCObject(22, 1)` returns null, and `FindPointObject("NPC_M_22_1")` finds nothing. That second check ties the cleanup to the map's point registry as well as the manager's own table. Reusing the same coordinates for both paths is deliberate, so that position plays no part in which one survives.

For tips I create two ships on path 23 with a far-future time and attach an 'Attack' tip to each through `OnWorldNPCTipChanged`. One tip ends 1000 ms from now; the other passes 0 as its end, which I treat as open-ended. A Lua `LuaUpdateTipPosView` counts reports. After 15 frames the count must be exactly 30, two tips times 15 frames, which proves both report every frame while live. After 30 more frames the ending tip's `TipPos` must be disabled and the open one still enabled. That step assumes the frame helper advances server time past the 1000 ms end, and I need to check that it does. Then Lua sends the change again with state 0. The count must not move over the next five frames, and the component must turn off. Checking both the count and `enabled` separates "hidden but still reporting" from really stopped.

The tower test goes through `LuaWorldMapUtils`. It builds a `PointBTower` with prefab 'BTower' and view key 'BTowerView' at pos 150025, which the test treats as cell (15, 25). It passes that to `ParseBTowerPointInfo` with 'UpdateOceanPoint' and finishes with `UpdateOceanPointsEnd` for the tile. A Lua `LuaSetPosView` records each call. After three frames there must be exactly one record, with the key, the pos, and a viewport y matching `Camera.main.WorldToViewportPoint` of the cell. The camera then moves onto the tower with `MoveToPosition`. After three more frames there must be exactly two records, and the last must sit at 0.5, 0.5. Counting exactly pins the intent that reports happen on the first frame and on camera movement, not every frame. A per-frame reporter would be wasteful for static points.

The demo content needs a 'BTower' prefab, or the point cannot be built. I register it next to the NPC ship and UIMap contents with a fill function. That function adds the demo tower component and gives it a "Mesh" art child, matching how the other demo prefabs are filled.

The tower test is placed after the existing camera-driven tip test, since they check the same kind of thing. The tower assertions use a tolerance of 3 decimal places, as the existing test does, so camera float error does not make them flaky.